When a till posts its sale data through api/UpLoad, the optional tables for lottery prizes (Lottery), unclaimed prizes (LotteryLoss) and online payments (NoAcc) are written by the slot they arrive in, not by what they are named. An upload that carries only some of them, or carries an unrelated table such as a member-account table (VipAcc), can put rows into the wrong flow table. Each optional table should land only in the table that matches its name, and any other table should be ignored. That keeps lottery and payment records correct for every till.

Right now UploadSaleData takes three optional DataTables: lottery, lotteryLoss and noAcc. For each one that is not null it calls InsertRows with a fixed target: t_rm_lottery_flow, t_rm_lottery_loss and t_rm_noacc_flow. Each call keys on "flow_id" and is filtered by OfFlows to the flows being uploaded. The method never looks at the table's own name. Whatever the caller hands over in the lottery slot goes to the lottery flow table. If the controller fills these slots by position in the posted DataSet, which I still need to check, then a DataSet holding SaleFlow, PayFlow, LotteryLoss and VipAcc would probably send LotteryLoss rows to t_rm_lottery_flow and VipAcc rows to t_rm_lottery_loss.

I could fix the binding in the controller. I'd rather make the business layer decide by TableName, so it doesn't matter how a caller fills the slots. I'll add a case-insensitive map from Lottery, LotteryLoss and NoAcc to their tables, loop over the three parameters, and write a table only if it is non-null and its name is in the map. Unknown names are dropped silently, which the summary comment should say. One edge case: if two slots carry the same name, both would go to the same table. The pay flow step and the skipping of flows already uploaded stay as they are.

The API test should pin this down. The cleanup also has to clear t_rm_lottery_flow and t_rm_lottery_loss for the branch. The test posts the two sale rows and the payment as before, plus one LotteryLoss row and one VipAcc row. It then checks that t_rm_saleflow has 2 rows, t_rm_payflow 1, t_rm_lottery_loss 1 and t_rm_lottery_flow 0. The VipAcc table has no table of its own, so the test can only show that it does not leak into the lottery tables.